The ACM Server tray controller crashes at startup when the service's Plugins folder under ProgramData doesn't exist, such as on a fresh install or after cleanup. The tray should start normally with no plugin menu entries. A test should cover this case.

When the tray controller builds its plugin menu, it clears allPluginFolderPaths and allPluginMenuItems. It then calls Directory.GetDirectories on ProgramData\VideoOS\ServiceHost\Services\VideoOSACMServerService\Plugins with the "*AcmServerPlugin" pattern. If that folder is missing, GetDirectories throws DirectoryNotFoundException. Constructing the view then fails, and the tray never appears. I'll put the path in a local and check Directory.Exists first, falling back to an empty array. The foreach then simply adds nothing. I prefer this to a try/catch around the enumeration, because that would also hide real errors like access problems.

In the existing ViewManager test, after the notify-icon checks, I'll rename AcmServer.ServiceFolder\Plugins to a ".away" sibling. Then I'll construct a ViewManager, which must not throw, and dispose its private _notifyIcon through reflection so no stray icon is left behind. The folder gets restored in a finally, so a failure still leaves the environment intact for the other tests.